In the SOLNOTEC.SDK.Extension setpoint-range code, the method that applies heater and cooler ranges holds the adjusted cooler minimum in a variable called `num2`. Its heater counterpart already has the meaningful name `limitedHeatMax`. The opaque name makes it hard to see that this value is the cooler minimum after it has been pushed above the heater minimum. That is the value stored in `coolMin` and published in the cooler range property. The naming should read clearly, and behaviour must stay exactly as it is today.

The method copies `heat.max` into `limitedHeatMax` and `cool.min` into `num2`. When `Device.useSingleSetPoint` is false, it clamps both. If `limitedHeatMax >= cool.max`, it becomes `cool.max - heat.step`. If `num2 <= heat.min`, it becomes `heat.min + cool.step`. The adjusted values then go into `heatMin`/`heatMax`/`coolMin`/`coolMax`. They are also used to build the heat and cool `DriverEntityValueRange` properties. On the long path every value is cast to long, and `valueType` is set to "longint" or "double". The only problem is the name `num2`. It hides that the variable mirrors `limitedHeatMax` for the cooler side.

I'm renaming it to `limitedCoolMin` to match the existing heater variable. I'm leaving the logic alone: no extracting a helper, no merging the two clamps. The comment about long truncation and the ordering with `establishActions` depends on this block staying as it is, so restructuring is out of scope. The variable is used in six places: the declaration, the condition, the assignment, `coolMin`, and both cool-range constructions. Every one has to change together, or the code won't compile or will mix names. The variable is local, so nothing outside the method is affected.

Tests should pin the unchanged behaviour. With single setpoint off and `cool.min <= heat.min`, `coolMin` and the cool range minimum should equal `heat.min + cool.step`. On the long path that value should be truncated. With single setpoint on, `cool.min` should pass through untouched.